Several everyday actions in the core wizard misbehave. Choosing a PDF, which the picture dialog offers, for a photo throws an exception, and the photo already in that box is lost. The very first segment cannot be saved into an empty segment table. Editing a segment's end past the end of the following segment stores a negative length. Refresh Map with words instead of numbers in the latitude or longitude box does not warn the user. Each case should either work or warn clearly while leaving the photo, table or map as it was. Tests should cover all four.

Right now each picture browse handler disposes the current image and clears the box before it calls Image.FromFile. Any failure then becomes an ApplicationException that carries the full exception text. A PDF gets past the dialog filter, cannot be read as an image, and leaves the box empty with an unhandled exception on top. The fix is to load the new file into a local first, dispose the old image only after that load succeeds, and show ex.Message in a message box instead of rethrowing. This applies to firstPicture, bannerPicture, fifthPreview, footerPicture and any other handler built the same way. Catching the error alone would still leave the box empty, so the order has to change as well.

The add-segment path reads the end column of Rows[rowCount - 1] to check that the new start matches the last stored end. An empty pagesTable makes that index -1 and the read throws, and the existing comment admits it. When there are no rows I will use the typed start value as lastEnd. The continuity check then passes trivially and the first segment can begin anywhere. I prefer this to a separate branch for the empty case because the rest of the save path stays shared.

The update path changes the selected row and then rechains every row after it. An end before the row's own start, or beyond the end of the next row, gives a negative length either on that row or on the next one, which would now start at the new end. I will check both bounds before anything is written. The next-row bound only applies when selectedIndex + 1 is less than rowCount, so editing the last row is not blocked. On failure a warning appears and the method returns with the table unchanged. The refresh-map handler already warns about the literal SEARCH. I will add a branch that uses double.TryParse on both boxes and warns with "Please enter the latitude and longitude as numbers", so the map layer is left alone.

The loader has related problems. It never resets currentRowIndex or clears layoutCombo's items, so a second load chains offsets onto the first. Its reader is not closed when a line fails to parse. It also overwrites the start date even for a file that has its own. I will fix those alongside the rest.

On the test side I need System.Data to build a DataTable whose columns follow the program's StringTable ids. A helper will fill start, end and length from a list of chainage points, and another will flatten the rows to "start-end:length" strings. Those strings make the assertions easy to read.

The tests should check the following. For both browse handlers, choosing a JPEG and then a PDF shows exactly two dialogs, the file dialog and a message box, and the picture keeps its 40 by 30 image. Adding a segment from 0 to 120 into an empty table raises no dialog, stores "0-120:120" and moves bodyEdit to 120. Editing the first of 0, 100, 250, 400 to end at 120 rechains to "120-250:130" with no dialog. A later edit to 300 raises one warning and leaves the table untouched. The renamed map test puts a record in dataTable2, then checks that SEARCH and then a non-numeric latitude each give their own message and that itemsLayer's Data stays null.